The mobile device plugin never shows its notification status icon. The icon should appear in the tray while a Windows Mobile device is docked and disappear once it disconnects, so users can see the connection state at a glance.

Right now `IPlugBI.Init()` is empty, so the plugin's components are probably never set up when the host loads it. The code that builds `objNotificationStatus = new Status(m_objRapi)` also never runs, and nothing ties the `StatusIcon` to connection state. I plan to call `InitialiseComponents()` from `Init()`. Then, right after the `Status` object is created, I subscribe to `m_objRapi.RAPIConnected` and `RAPIDisconnected` with handlers that set `StatusIcon.Visible` to true or false. Subscribing at that point means the handlers can't fire before `objNotificationStatus` exists. That avoids a null reference.

I still need to check a few things. If a device is already docked when the plugin starts, the connected event may never fire, so the initial visibility probably has to come from the current RAPI state. The events may also arrive on a non-UI thread, and that needs a look before I touch a tray icon. `Status` has to expose `StatusIcon`. A test should dock and undock a device and confirm the icon shows and hides.